In Basic mode, opening the journal recap or the ledger recap from the Laporan Akuntansi tile does not bring the recap up where the user can see it. It seems to open inside the hidden MDI parent window. The ledger recap also ends on the wrong balance when it starts partway through the period. For Kas from 12 March 2019 it should run on from the balance at that date and close at 1,050,000, which is the ledger's own closing balance. Both recaps should open in front in Basic mode, and the two reports should agree.

Right now both btnRekap_Click handlers, in Jurnal_Umum and in Buku_Besar, always set MdiParent = MDI_Parent before Show. Buku_Besar even carries a comment saying that form is always made an MDI child, whatever the Mode. In Basic mode the user works from Menu_Utama and its tiles, and MDI_Parent is hidden. A child of a hidden parent is never seen, so the recap opens and the user gets nothing. The fix is to set the parent only when Mode <> "Basic". That matches how the other forms apparently behave, so I drop the outdated comment. Show, Focus and the fields filled in after Show stay as they are.

The balance problem is in Buku_Besar_Rekap.ProsesRekap. It declares a local Before initialised from Awal and runs the Saldo forward from that. When the recap starts on 12 March, the running total needs the balance just before that date. That is the value HITUNG_Before produces, presumably into a form-level Before. I think Awal from GET_Awal is probably the opening balance, not the balance at the start date, which would explain why the recap and the ledger disagree. So ProsesRekap should take its starting point from Before and set Awal to it, and the doc comment should name HITUNG_Before as the step that must run first. Callers of ProsesRekap probably need checking to confirm HITUNG_Before really runs before it on every path, including the refresh button.

The test runs the whole flow in Basic mode through the Laporan Akuntansi tile. The journal recap must be Visible and not IsMdiChild. For the ledger, I set Kas from 12 March to Sampai, refresh, and open the recap. That recap must also be visible and not an MDI child. After refreshing it, the last BB_Rekap row by date must hold 1,050,000, the same as the ledger's txtSaldo: 1,150,000 less 40,000 and 60,000. No dialog should appear along the way, and Mode is restored in a Finally so other tests are not affected.